The hand-written render logic for the copy-writing list is cluttered. Every click and value-changed handler is wrapped in an explicit delegate construction before it reaches the event-callback factory. This makes the add button, search box, view button and delete button harder to read and review than they need to be. I want these handler registrations written in the plain, idiomatic form. Adding, searching, navigating to the detail page with the current page and sort state, and deleting should all behave exactly as they do now.

Right now each `EventCallback.Factory.Create` call receives a delegate built by hand. The add button gets `new Func<Task>(Add)`, the search field gets `new Action<string>` around a block lambda that calls `OnSearch`, the view button gets `new Action` around the `_navigation.NavigateTo` call, and the delete button gets `new Func<Task>` around `Delete(context)`. The factory already has overloads for these delegate shapes, so the wrappers add nothing except noise. The compiler can choose the overload from a method group or lambda directly. I'll pass `Add` as a method group and pass the other handlers as bare lambdas.

Overload resolution is the part to watch. For `Add` and `() => Delete(context)`, the matching overloads are `Action` and `Func<Task>`. The compiler prefers `Func<Task>` when the target returns a Task, so those still get awaited, just as the explicit `Func<Task>` did. The navigation lambda calls `NavigateTo` with the same route, which carries `CopyWritingId`, `CurrentPage`, `SoryType` and `SortLabel`, and the same two `false` arguments. That call presumably returns void, so it binds to `Action` as before.

The search handler needs care. The old block-bodied lambda inside `new Action<string>` throws away any return value from `OnSearch`. The new expression lambda `s => OnSearch(s)` would bind to `Func<string, Task>` if `OnSearch` returns a Task. The callback would then be awaited instead of fire-and-forget. That is arguably better, but it is a real change in behavior, so I still need to check what `OnSearch` returns before I call this a pure cleanup. Sequence numbers and attribute names stay untouched. A quick check should cover four things: clicking add, typing in the search box, clicking view and landing on the right detail route, and deleting a row followed by a refresh. These confirm each handler still fires and re-renders the component.